This startup code no longer builds against the current global settings and hardware-identification APIs. The version logging and the KVO request need to call the members that exist now. The KVO request should also report the same machine identifier that the activation code sends, so the two reports about one machine agree.

At startup the code logs "Application version is:" followed by cGlobalSettings.GetAppVersion(). Later, the KVO helper builds a userType of 0 or 1 from the registration state. It then calls KVO.CallKVOrequest with a hash from new cHardwareHash().method_12(). The settings class now exposes the version getter as smethod_43, so the old name no longer resolves. The same kind of rename is going through the other files that use cGlobalSettings. For the hash, the activation path now sends HardwareHash.GetUserHardwareHash() where it used to call ReturnMotherBoardCpuProcessorID. If I only renamed the instance method here, KVO could report a different identifier than activation for the same machine, so I switch to the shared static call.

The userType logic, the empty third argument and cRegDetails.Key stay as they are. smethod_43 is an unclear name, so I still need to confirm it returns the same version string as before. A test should check that the log line still carries the version and that the KVO call and the activation values get an identical hash.